When a Grasshopper document that is not the active one is closed, the plugin disposes the IFC databases of whichever document is current. The active document loses its model while the closed one's model lingers. Closing a document should dispose only that document's own databases.

Right now OnDocumentRemoved sets documentClosed and then disposes belvaFenPriority.Instance.Database and Ifc4Database. Those are the current document's databases, not necessarily those of the document passed in. After that it drops the doc.RuntimeID entries from ifc2x3Data and ifc4Data. So removing a background document destroys the active one's model, and the removed document's model is never disposed. The comment even describes this as "whichever databases are current". The fix is to look up doc.RuntimeID in ifc2x3Data and ifc4Data and dispose those entries' Database before removing them. That way the current instance is never touched. A document with no entry in one of the maps is skipped by the ContainsKey guards.

The existing document-switching test should go further. It should grab the second document's Ifc4Database while that document is active. Then it switches back to the first with NewSolution and grabs the first's. Then it removes the second document. It should then assert that the first's Ifc4 model still has content (Any() true) and the second's is empty.